When the app reloads its local data from the server, the order property list is not refreshed with the other reference data. Screens that depend on it can then work from stale or empty values. The sync should also bring the order property list up to date.

The reload sequence awaits a series of calls, each pairing an appService loader with a matching database reload. Invoice properties, voucher properties, order properties, currencies, user accounts and permissions are all covered. The order property list, which is separate from the order properties, is never pulled. So the local copy only changes through some other path, or not at all. I'll add one more await in the same pattern, right after ReloadAllOrderPropertiesAsync: database.ReLoadAllOrderPropListAsync fed by appService.LoadAllOrderPropList(0). Keeping it inline and sequential matches how the rest of the reload is written and keeps the ordering easy to read.

I pass 0 as the argument. I'm assuming that means "all" or no filter, and I still need to confirm that on the service side. I also need to check that the database method replaces the rows rather than appending to them, and that it copes with an empty result.

A test should confirm that after a reload, the local order property list matches what the server returns.